Penalising a visiting athlete through the visitor fault buttons, including the action-49 fault and the path that also triggers the visitor P fault, applies the punishment side effects to the home team's side. The visiting team should be the one affected, so scoring and lineup stay correct.

Both visitor punishment paths call ModificaPorPunicao with True as the second argument. One is the handler that falls through to btnFaltaPVisitante_Click. The other is btnFaltaDVisitante_Click, which calls InserirAcao(49, 0) and then PuneAtleta when PraPunirAtleta is set. The routine's body branches on bCasa to choose which team it checks, so the second argument is probably that home/away flag. If so, True sends a visitor's punishment to the home side. The fix is to pass False in both places. I'll also correct the summary comment on btnFaltaDVisitante_Click, which describes the True argument explicitly.

I'm flipping the call arguments rather than changing ModificaPorPunicao itself, because the home-side handlers probably rely on True meaning home. I still need to check the other visitor handlers, btnFaltaEVisitante_Click in particular, and confirm they agree. A test should punish a visiting athlete through each of the two paths and check that only the visiting team's state changes.